When a player saves a defence map in the editor, the server stores it, but the next time the game starts, the player's own entry in the alliance does not point at that saved map the way other members' entries do. After a restart, the player's settings should name the saved map by its hash, so the alliance view matches what was saved.

Today the defence editor test lays out the default map and checks three things: the editor holds a single slot object, the server's BattleRoutes.Maps entry for the player has the expected slot, and the same string sits in PlayerPrefs under DEFENCE_EDITOR_SAVE_NAME. Nothing covers what happens on the next start. The alliance members list identifies maps by hash. The player's own AlliancePlayer, which AllianceMainController keeps in a private "player" field, probably does not get a mapHash that matches the saved map. I want the hash taken over the map's UTF-8 bytes with ServerState.Hash, the same way the server side computes it, so the two compare equal without any special case for the local player.

To test a real restart, TestGame.BootPastTutorial has to hand back the saved data, so that TestGame.Boot can start again from it. AllianceTests.AllianceScene also needs to be internal so this test can reuse it. The player is loaded asynchronously, so the test runs until the private field is non-null, reading it by reflection, and then asserts that its mapHash equals the hash of the map the server stored.